The nested `InputMapper.Mapping2` wrapper does not expose handles for a number of native methods the class actually has. These include the status, float and context getters, a private boolean getter, the constructor that takes the mapper plus a dictionary of delegates, the context/options entry point, string-taking methods, the static polling-info checks, and several private void helpers. Without those handles, managed code cannot reach that behaviour.

The wrapper also still carries handles for three fields and for a constructor signature that no longer match anything native. Mapping2 should resolve exactly the native members that exist.

Today the static constructor of `Mapping2` fills its native handles one by one with `GetIl2CppMethodByToken` against `Il2CppClassPointerStore<InputMapper.Mapping2>.NativeClassPtr`. It finishes with `RespondToConflict`, whose comment calls it the last handle set. Alongside those method handles it declares three field handles, `NativeFieldInfoPtr_ContextField`, `NativeFieldInfoPtr_PlayersField` and `NativeFieldInfoPtr_EditStateField`. It also declares a constructor handle whose signature takes a dictionary keyed by `ActionKey`. None of these line up with the native class as it stands. The native type instead has methods the wrapper never looks up. Among them are the constructor whose dictionary is keyed by `BcoBBVcwunVWzTXpVEJdLidJPTDcb` with `SafeDelegate` values, and a method that takes that same key type. Those method names are unclear, but they are what the native class exposes, so I have to address them exactly as they are.

I can't reuse the token-based lookup for these because I have no tokens for them. The surrounding classes already take the other route: `InputMapper`, `AssignmentRequest`, `ControllerMapData` and `SerializedObject` each resolve their extra methods with `Il2CppInterop.Runtime.IL2CPP.GetIl2CppMethod(classPtr, false, name, returnType, paramTypes...)`. Using the same call here keeps the wrappers consistent. It also means a lookup only depends on the name and signature strings rather than on a metadata index.

The plan is to declare one `static readonly System.IntPtr` per native method. Each name encodes visibility, kind, return type and parameters, the same way the existing handles do. I assign them at the end of the static constructor, after `RespondToConflict`. Placing them last preserves the rule in the constructor's summary that steps must go in order. The class pointer has to be resolved before any lookup, and appending keeps that true. Since the fields are readonly, the static constructor is the only place they can be set, which suits this.

The signature strings need care. Return types are written as `System.Void`, `System.Boolean` or `System.Single`, or as bare type names like `Status` and `Context`. Generic parameters use the backtick form, for example "Dictionary`2[...,SafeDelegate]". The method that takes the key type carries two trailing empty strings, and I mirror that exactly. The two static polling checks pass `false` for the generic flag like everything else, and I leave that as is. A wrong string probably just yields a zero handle rather than failing at type load. That means mistakes would surface late, at the first call.

Dropping the three field handles and the old `ActionKey` constructor handle means I must search for remaining references. Their assignments in the static constructor go with them, and any wrapper property or constructor body that used them needs a look. The replacement constructor handle has a different signature, so whatever managed constructor wraps it probably needs its argument types reviewed too.

A test should touch `InputMapper.Mapping2` so its static constructor runs. It should then assert that every new handle is non-zero, with particular attention to the constructor, the generic dictionary signature and the two static boolean checks. It should also confirm that the existing token-based handles, such as `RespondToConflict`, still resolve. That shows appending the new lookups did not disturb the earlier steps.